The view-model and model classes in this file spell out some type names in full (the brush properties on CheckItem, the Application lookup in MacroVM, and the property-change event args), while nearby code uses the short names. The mix makes the file noisy and inconsistent. I want these references written the same short way as the rest of the file, with no change in behaviour, so the code reads cleanly and stays consistent with the matching cleanup in the login window.

Right now the file mixes both styles. MacroVM already declares HotkeyBrush as plain Brush, returns Visibility, and uses INotifyPropertyChanged and PropertyChangedEventHandler unqualified. Yet the same class casts through System.Windows.Application.Current.Resources, and Raise and RaiseAll build System.ComponentModel.PropertyChangedEventArgs. CheckItem likewise types Brush and Border as System.Windows.Media.Brush. Since the short names already resolve elsewhere in the file, the namespaces are clearly imported, so the long forms are redundant. The fix is to drop the prefixes and rely on those imports rather than adding aliases or more using directives. The login window gets the same treatment: it takes a System.Threading.Tasks import so DoLogin can return a plain Task.

The one thing I need to check is Application. A fully qualified System.Windows.Application is sometimes there on purpose because WinForms is also referenced, and then the short name is ambiguous. I'll confirm the project settings and usings don't bring System.Windows.Forms into scope. If they do, this spot keeps its qualifier. Brush has a similar risk, since System.Drawing.Brush would also clash, though HotkeyBrush already compiling as Brush suggests it's fine. Nothing at runtime changes: the same resource keys, MutedBrush and TextBrush, are looked up, and RaiseAll still passes string.Empty to signal that every property changed. So a clean build is the real check. A binding test that confirms PropertyChanged fires with the expected names would pin down that nothing moved.